Calling Dispose on the extender events connection-point helper does not reliably tear it down. It reaches into the finalizer through reflection, so cleanup depends on whatever Finalize resolves to at runtime. Disposing should directly and predictably unadvise every sink that is still advised and release the COM connection point. That way callers can shut down event subscriptions deterministically and avoid leaking COM references.

Right now Dispose looks up Object.Finalize through reflection with NonPublic|Instance binding, invokes it on this, and then calls GC.SuppressFinalize. The comment claims the invoke dispatches virtually to the most derived Finalize. I don't want correctness to hang on that. It is indirect and fragile, and the real teardown work is simple anyway. While holding the lock on this, if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields.

I'll write that directly into Dispose. I'll use Monitor.Enter with the ref flag and a finally that exits only if the lock was taken, which matches what the advise/unadvise paths in this class probably do; I should check that they lock on this too. The null check on m_ConnectionPoint makes a second Dispose a no-op. SuppressFinalize stays last. Once the reflection call is gone, the System.Reflection using has no remaining purpose, so it can be dropped. A test should dispose after advising sinks and confirm that each cookie is unadvised once, that the connection point is released, and that calling Dispose twice does not throw.